The test checking that a report task gets no execution phase and never opens an undeclared Sfera uses a guard exception that can be confused with ordinary runner failures. An accidental Sfera opening should show up unmistakably, not blend in with or be absorbed as routine errors.

In Raport_nie_ma_fazy_wykonania_a_kontekst_nie_daje_niezadeklarowanej_Sfery, the KontekstyTestowe instance has a Sfera factory that throws InvalidOperationException with the message "Sfera nie powinna być otwierana". That factory is the test's tripwire, but InvalidOperationException is a very general type. TaskRunner, or the code it calls, probably throws or catches it for its own state errors. If so, an unwanted Sfera opening could be caught and swallowed, or confused with a legitimate runner failure, and the test would not reliably show which one happened. I still need to check how TaskRunner handles exceptions to confirm this.

I am switching the tripwire to NotSupportedException and keeping the same message. That type fits the meaning, since opening a Sfera is not supported for this task. It is also less likely to match anything the runner handles on purpose. I am leaving TaskRunner and the rest of the test setup unchanged. The test should still prove that running RaportTestowy through TaskDescriptor.Dla never calls the Sfera factory, and any call must surface as this distinct exception.